The code that writes storage units to JSON no longer builds against the current utility helpers. It calls the null-check helper with an explicit type argument on an untyped property value. List properties must still be written, and a null list must still fail clearly.

Both loops over list properties, the one that writes nested arrays and the one that writes nested units through WriteJsonObjectAndNestedUnits, read the value with prop.Property.GetValue, which returns object. They then call value.ThrowIfNull<IList>() to get a non-null IList in one step. The helper as it stands probably no longer takes a target type that differs from the receiver's. Related build fixes point the same way: the OperatingSystem.IsWindows call is being replaced, and SingleOrDefaultSafe is being given an explicit predicate. So I plan to do the cast myself, ((IList)value), and call the plain ThrowIfNull on the result. I am not changing the helper, because that would reach into other callers.

A null value still casts to a null IList, so ThrowIfNull still throws for a missing list. A non-null value that is not an IList now throws InvalidCastException at the cast. The old helper's behaviour for that case needs a check. Tests should cover three things: a populated list is written as an array, nested units are written, and a null list property throws.